Many UI tests patch the loaded view prefabs at runtime before they run. They add missing child cells, tabs, award slots, sprite arrays and images, and they set fields such as the mail detail's award item path, the VIP renew view's minimum day and the card wear bag's mode. Because of this, the tests pass even when the real prefabs are not wired up. The tests should use the prefabs exactly as they ship. The daily award chest and the achievement page should also be checked inside their real views, not as objects built on their own.

Right now this test class has a one-shot `ReadyPrefabs` helper, guarded by a static `_prefabsReady` flag, and almost every test calls it right after entering the game. It loads the shared prefabs through the `Prefab`/`Children` helpers and fills in what they lack: seven sign-in day cells and two boxes, two bag tabs, card fill bars and name labels, the draw view's costs and icons, four box slots, the achievement child's done-time nesting and award slots, mission row sprites and colours, the mission view's daily page, and the collection book's page range. It also calls `ProfileTests.ReadySpacePrefabs`. The shop tests have their own `ReadyVipPrefabs`, which the family test also calls, plus inline patches to the renew view and the first-pay item.

The trouble is that these patches hide the thing a UI test should catch. If a prefab ships without its day cells or its page toggles, the test quietly adds them and still passes. The patches also change shared loaded resources for the rest of the run, so whether the helper has already run affects the state every later test sees. I want to delete these helpers and let each view load what it really ships with. Then the prefabs themselves have to carry all of this wiring. I still need to check each prefab asset to confirm that it does, because any missing piece will now fail the test, and that is the point.

Two tests go further than patching. They build a view component on a bare GameObject. The mission test makes a standalone `UIMissionAward` and calls `Refresh` on it by hand. It would be more honest to take the chest the mission view already shows, `view.m_Pages[0].m_btnAwards[0]`. The test should then check that `m_btnTake.interactable` follows `CanTake()`, true before the take and false after. That also tests that the button state is drawn, not just the logic behind it.

The achievement test builds a `UIAchivPage` and a `ToggleGroup` by hand. It should instead open the mission view and find the page with `GetComponentInChildren<UIAchivPage>(true)`, since the page starts inactive. It then turns on the page's tab through its parent `UITogglePage`. It asserts the "1/2" count and the two items, and then clicks the row whose `m_labName` matches the main achievement's display name. It should not refresh a loose `UIAchivItem` itself. The `OnClickDone` check stays on that same page, and the test closes the mission view at the end.

That test also checked another player's medals, which has nothing to do with the page. I'll move the medals check into its own test. That test will call `ProfileTests.ReadySpacePrefabs` directly, because the space prefabs are outside this cleanup. Before, `ReadySpacePrefabs` ran once by way of `ReadyPrefabs`, in whichever test here called it first. I need to check that no other test relied on that side effect without saying so.

Besides this file, the shop tests lose `ReadyVipPrefabs` and their inline renew and first-pay patches, and the family test loses its call to it. Once nothing here uses the `Prefab`/`Children` helpers, the `using static Tests.Prefabs` import can go. Whether the `Prefabs` class is still used anywhere else needs a look. Each test should pass when run alone and in any order. That proves no test depends on state another test left behind.